The helper that puts a radio button or check box into the checked state is called RadioCheckBoxChecker. That name sounds like something that inspects the state, and it sits right beside CheckStateReader.IsChecked. Readers can confuse the two. Call sites should name the writer so it plainly sets state, and behaviour must not change.

In this block, two boxes get a default. A__ is checked when NullableFallback.GetValueOrDefault(ref value) is true and A__ is not already checked. B__ is checked when the default equals the stored flag, the nullable has a value, and B__ is not checked. Each write also sets bBorderClicked__. The read goes through CheckStateReader.IsChecked and the write through RadioCheckBoxChecker.SetChecked. "Checker" reads like a reader, so the name of the writer misleads. I'm renaming the holder to RadioCheckBoxCheckedSetter. It then pairs with the reader and with other setters such as VisibilitySetter.

The conditions, the EmbeddedData offsets and the bBorderClicked__ assignments stay exactly as they are. Only the holder name changes. The same rename has to reach every other caller: the signature default, the going-concern section, and the fifth-option and radio-option resets. I also need to confirm that no caller still uses the old name. Nothing here is worth a new test. What matters is that the project builds and the existing checks of which boxes end up checked still pass.